The mail test writes its attachment to a fixed file name, Confirmation_1001.txt, directly in the shared temp folder. Parallel runs or leftover files can collide or fail. Each run should use its own isolated location, keep the attachment's file name, and clean up completely afterward.

Right now the test builds the attachment path by joining Path.GetTempPath() with a hard-coded "Confirmation_1001.txt" and writes it. It then spins up a separate AppDomain to send the mail, and in the finally block unloads the domain and deletes the file. Two test runs at once, or a stale locked file left by an earlier crash, would make them step on each other. I can't just randomise the file name, because the name probably matters: the mail code or its assertions likely expect "Confirmation_1001.txt" as the attachment name.

So I keep the name and make the folder unique instead. I create a subdirectory under temp named with Guid.NewGuid().ToString("N") and put the file inside it. Cleanup becomes Directory.Delete on the file's parent, recursive, so it also removes anything else written there. Because this runs after AppDomain.Unload, nothing in that domain should still hold the file. The existing assertions on the attachment name should keep passing unchanged.